The HTTP tests build authenticated GET requests in more than one place. The test fixture has a helper that attaches an optional bearer token and an optional cookie, and one test repeats the same request-building inline for its local `/me` call. Any test holding a raw HttpClient has to copy this code again. I want one shared way to send a GET with an optional bearer and cookie from any HttpClient in the test suite, so the header handling lives in a single place and the tests stay short.

Today `HttpFixture.GetAsync` creates an `HttpRequestMessage`, sets `Authorization` to a Bearer header when a token is given, adds a raw `Cookie` header when a cookie is given, and sends the request through `Client`. The `Me` local function inside a test in `HttpTests` does the same against its own `client`. It then returns the body on success and the status code name otherwise. The duplication exists only because that test uses a different client than the fixture's.

I'm moving the request-building into an extension method on HttpClient, placed next to the client factory in `TestApp`. The fixture method becomes a one-line forward, and `Me` calls the extension directly. The `System.Net.Http.Headers` using here is then unused. One detail: `HttpClient` already has an instance `GetAsync(string)`, and instance methods win overload resolution. So the extension takes `sBearer` as a required parameter, with only `sCookie` defaulted. That way two- and three-argument calls reach the extension, and a bare `GetAsync(url)` still reaches the framework method. Passing a literal `null` for the bearer doesn't bind to the instance overloads, because their second parameters are an enum or a struct.

`Me` now reads the body unconditionally and no longer maps failures to the status name. The three assertions ("kim", "visitor", "anonymous") all expect successful responses. A regression would still fail them, but the message would show the error body instead of a status like Unauthorized. That is a small loss in diagnostics, and I accept it for the simpler helper. The existing assertions already cover cookie auth, bearer auth with a foreign-issued token, and anonymous access, so no new test is needed.